The workshop scenario in the settlement test run checks that a crafter gets assigned and that wood becomes planks. It never checks recipe limits. Nothing confirms that a recipe whose limit is already met stays idle, or that crafting resumes once the player lifts the limit from the workshop panel. I want the run and its assertions to cover this. A regression there would let workshops overproduce or stall silently, and the existing checks would not catch it.

The fixture plays one scripted session that every test in the class shares. Today it builds the workshop, clears goods, assigns a crafter, then adds 12 wood and waits 30. It reads Planks, pauses from the HUD and saves. I want to extend that same script instead of starting a second host run, because each run is a full game start and the class is built around one.

First I add 3 planks to the store, so that stock already exceeds the limit. Then I click PlusButton to raise the recipe limit to 1, which is already reached, and add 30 wood instead of 12 so material is not the constraint. During a 21-tick wait, the log after "wait 21" must not contain "entered Workshop", which shows the crafter skips a recipe at its limit. Next I click MinusButton to lift the limit back to 0 and wait 30. The log after that should show "Store [Planks:2]", and the saved first workshop recipe should have a limit of 0. I am expecting exactly that store line. It probably depends on how the store logs planks once crafting resumes, so I need to confirm it against a real run rather than assume it. The class summary also needs updating to describe the new steps.

The new steps have a knock-on effect. The pause test bounds the saved engine time, and the extra 21-tick wait at speed 3 moves both ends by 3×21. The range therefore changes from 3×69–3×77 to 3×90–3×98. The other assertions use run.After markers that still appear in the script, and "wait 30" occurs as often as before, since the old one is replaced by the new one. I should check that After resolves to the occurrence I intend, and that earlier tests reading "wait 30" still see the output they expect.